The test classes each seed demo data from their constructors with the same copied check-and-insert block, and the guard only serializes within one class. Classes sharing a site could seed the same fresh database twice. Each site's database should be seeded exactly once, whichever class gets there first.

Right now every test class constructor (SaveTests, PresetTests, ThemeTests, PermissionTests, SelectionTests) takes a lock on its own type. Inside that lock it checks `SELECT COUNT(*) FROM LVG_Categories` against "0" and, if the table is empty, adds categories. SaveTests also inserts portal settings and a News module. A lock on `typeof(SaveTests)` keeps two SaveTests instances apart, but it does nothing against a ThemeTests instance seeding the same site at the same moment. If different classes share one `SiteFixture` and run in parallel, both can see zero rows and both can insert, which probably causes duplicate-key failures or doubled data.

I'll move the check into one protected `Seed(Action)` on the base class and have it lock on `site`. The lock is then shared by every class that uses that fixture, and each class passes only its own insert logic. I'm deliberately keeping the categories-count guard the same as before. A test should run several of these classes against one site at once and confirm that the categories are seeded a single time.